The character skill and ability editor does not let a player spend their last improvement point. An ability or skill value whose cost uses up exactly the remaining IP is rejected. Separately, the pre-200 breed ability buff is capped at the wrong threshold. Exact-budget values should be accepted, and the buff should stop at the correct cap.

ValidValue in this ability class works out newIpCost through IpManager.CalcIP. It then checks that UsedIP minus the current ipCost plus newIpCost is strictly less than TotalIP. Because the comparison is strict, a value that spends exactly the whole budget is refused, which is an off-by-one. The right fix is to accept equality with <=. Changing CalcIP or TotalIP would move the problem somewhere else instead of fixing the check. The sibling skill class has the same strict comparison and needs the same correction so both editors behave the same. A test should confirm that a value costing exactly the remaining IP is valid and that one costing a single point more is not.

In the level-below-200 branch, buffValue is clamped to Pre200cap minus StartValue. However, the test compares it against Pre200cap itself. So buffValue can land anywhere between the cap minus StartValue and the cap, going over the intended limit without being clamped. I'll compare against the same expression I clamp to, so any buff at or above it gets clamped. A test should check a level whose increment falls inside that gap.